The map editor and the stages do not agree on where a stage map lives. The host builds each stage map from its plain-text rows into one file in MapData, while the editor saves into another file under the same resource name. So what a designer saves in the editor may never be what the stage loads. It may even be overwritten.

I want a map that is opened, changed and saved in the editor to be the exact map the attack scene then loads for that stage.

Separately, the bench cannot press the device's home button and come back. That means the game's re-login after a long pause is untested. Scripts need `pause` and `resume` commands for this.

Today `StageMaps.Update` writes `Resources/MapData/<name>.bytes` from each `MapData/maps/<name>.txt` whenever the text is newer. The game's editor saves through `BuildingMap.Flush2File` as `MapData/<name>.txt`, and the attack scene loads `Resources.Load("MapData/" + map)`. That leaves two assets answering one resource name. The editor's save and the generated map never meet, so which one the stage gets is at best unclear. The simplest fix is to make the generated file the same file the editor writes: `MapData/<name>.txt`. The existing timestamp check then does the rest. A map the editor saved after the text rows is newer and stays, and editing the rows again replaces it. I prefer this over teaching the editor or the loader about `.bytes`, because that would mean changing game code to fit the host.

The bench also needs the maps. `SessionJobsHost` copies only `DataBase/tables` into its private Resources folder, so the editor there would find no stage map to open. I will copy `MapData/maps` the same way. The host's own update then produces `test_001.txt` inside the copy, and anything the test saves stays in that temp folder.

To place a building in the editor, the pointer has to move. The editor's placing follows the mouse, but `touch` only calls `UICamera.Touch` and never moves the pointer. So `touch` should set the mouse to the touch point first, as `drag` already does. With that, the new test can do this: open `test_001.txt` and check it has the five buildings of its rows. Then touch open ground at 600,420, choose a Tower3 from the store, and touch elsewhere. The tower should end up within 80 pixels of the first touch. Finally it saves over the same file and loads `MapData/test_001` as a `TextAsset` through `BuildingMap.LoadByTextAsset`, the way the stage does. It expects six buildings, one of them a Tower3 at the tower's x and z.

For the home button, the host needs a paused state in which no frame runs. `Engine.Pause` delivers `OnApplicationPause`, and the frame loop sleeps while paused. On resume, the real-time stepping must not try to catch up on the frames it skipped. So while paused I restart the clock and reset the first-frame mark on every sleep. The new commands also belong in the help text.

The game measures the pause by the wall clock. A test waiting over a minute would be slow, so instead it shifts `Level`'s private `_lastPauseTime` back by 61000 ms between `pause` and `resume`. That is one of the edge cases. Another is that a pause before the base has loaded may behave differently, so the test first waits on `_bInit`. Both fields are private and read by reflection, which is fragile if they are renamed, but it is acceptable in a test.

The session test then pins down three things. After resume, a new session id arrives and the player is back home. The building count is the same as before the pause, which shows the reload kept the base intact. The sleep-and-restart loop should also be checked for a quit while paused; the loop's earlier break probably still handles it, but it needs a look.